In GetSatisfactionRankColor(float), the local that holds the computed rank position is named `num`, which says nothing about what it is. Readers have to work out that it indexes GlobalTable.MainColor. Give it a descriptive name without changing the returned colour for any input.

Right now GetSatisfactionRankColor(float value) shifts value by 100, divides by 40, floors the result into an int called `num`, then clamps that between 0 and GlobalTable.MainColor.Length - 1 to pick a colour. The comment above the return already explains the clamp. The arithmetic itself isn't a problem, but the generic name hides that the integer is a rank bucket used as an array index. Calling it `rankIndex` makes that plain where it's declared and where it's used.

This is purely a rename inside one method. The formula, the clamp bounds and the overload taking LevelRank stay the same, and because the variable is local, nothing outside the method needs to change. I don't plan to pull the index calculation into a helper or make the divisor a named constant; that would be a larger change than this needs. A test could check that values below and above the expected range still clamp to the first and last MainColor entries, and that in-range values keep landing in the same bucket.